The firmware selection page gets version ordering wrong. When several firmware files are found, the one picked as newest depends only on how long its version string is. So "1.10" beats "1.9", but "2.0" never replaces "1.9". The message comparing the selected file with the device's current version uses plain string ordering, so "1.10" is reported as older than "1.9". Versions should be compared numerically, part by part. Also, if re-reading the chosen file fails when moving to the next page, the wizard should not carry on. It should refresh the file list instead.

Today the scan loop adds each firmware file to lvwFirmware and marks it as RecentItem when there is no RecentItem yet, or when Reprogrammer.FileVersion is longer than the version text in the current RecentItem's third subitem. That is a length test, not an ordering. It happens to be right for "1.9" against "1.10" but wrong for "1.9" against "2.0". On equal length the first file stays selected, which may not be the newest. The newer/older message has the opposite flaw. It uses string CompareTo against AppGlobalsModule.ActiveDevice.Version, so the character at each position decides, and "1.10" sorts below "1.9".

Both places need the same rule, so I'll add one private static helper and call it from the scan loop and the label logic. The helper splits both strings on '.' and walks the shared prefix of parts. If both parts parse as int, it compares them as numbers. Otherwise it falls back to string.CompareOrdinal, which keeps behaviour deterministic for parts like "3b" without inventing a meaning for suffixes. If every shared part is equal, the version with more parts counts as larger, so "1.2.1" is newer than "1.2". I considered System.Version, but it throws or fails on non-numeric parts and limits the number of components. A tolerant hand-rolled comparison fits firmware strings of unknown shape better. Null inputs are treated as empty strings, so a missing device version doesn't throw. The scan keeps its strict "greater than" test, so on equal versions the first file found still wins.

In the next-page handler, Reprogrammer.Parse is called again on the selected item's Tag path because the scan left the Reprogrammer holding the last scanned file. Its result is currently ignored. If the file has been deleted or changed since the scan, the wizard would move on with bad state. I'll check the result against ReprogResult.Okay. On anything else I'll call InitFirmwareFiles to rebuild the list and return without setting ExtractFlag or calling OnNextPage. I still need to check that InitFirmwareFiles clears and repopulates the list cleanly and resets the selection and button state. I also need to check whether Parse reports its own error to the user, or whether a message is needed here.

One edge case: "1.09" and "1.9" compare equal numerically, which seems acceptable. Whitespace around a part does not make int.TryParse fail, since its default style allows leading and trailing whitespace, so that part is still compared as a number. That is probably fine given how versions are formatted.

Tests should pin down the following: "1.10" is greater than "1.9", "2.0" is greater than "1.9", equal strings compare as zero, "1.2.1" is greater than "1.2", null is handled, and mixed parts fall back to ordinal ordering. The scan should select the highest version regardless of string length and keep the first file on a tie. A failed Parse should not advance the page.